The local variables in the PDF signing handler of FormFirmaPDF have meaningless names. The source path is called `@string`, the signed output path is `text`, and the signer object is `classFinalizzatoreBase`. In InitializeComponent the resource manager has a long generic name. This makes the signing flow hard to follow, and it is easy to swap the source and destination paths by mistake. I want descriptive names that say what each value is, so the code reads clearly. Behaviour must not change: same checks, same messages, same output file name, same call to the signer.

The signing handler first saves the chosen reason into the settings. It then reads the path from txtFilePDF into a local named `@string`. It checks that the file exists and that its extension, lowercased, equals ".pdf". It builds the output path in a local named `text` by joining the source directory with the file name without its extension plus " (Firmato digitalmente).pdf". If that file already exists, it asks whether to replace it, with No as the default button. Last, it creates a ClassFinalizzatoreBase named `classFinalizzatoreBase` and, if its certificato is not null, calls FirmaDocumentoManager with both paths and the form options.

The trouble is readability only. `@string` has to be escaped because it is a keyword, and it says nothing about its content. `text` reads as if it were some UI text, not the destination path. FirmaDocumentoManager takes two path arguments next to each other followed by many booleans, so unclear names make a swapped argument easy to miss in review. In InitializeComponent, `componentResourceManager` differs from the usual `resources` name, which makes the designer code look odd.

I am choosing Italian names to match the rest of the code, which already uses Italian for identifiers and messages. I pick `fileOrigine` for the source, `fileFirmato` for the signed output, and `finalizzatore` for the signer instance. For the resource manager I use `resources`. I am not reshaping the method, for example by pulling the output-path construction into a helper. The request is to keep behaviour the same, and a rename keeps the change easy to check line by line. The page-selection comment already explains the flag encoding, so it stays as is.

Edge cases come down to making sure every use of each local is renamed and that nothing else shadows it. `@string` appears in File.Exists, Path.GetExtension, Path.GetDirectoryName, Path.GetFileNameWithoutExtension and the FirmaDocumentoManager call. `text` appears in the existence check and as the second argument. `classFinalizzatoreBase` appears in the certificato check and the method call. The catch blocks and code after this block need a look to confirm none of them still refer to the old names. In InitializeComponent the resource manager is used for base.Icon. I still need to check whether any other GetObject or ApplyResources calls in that method use it, since each of those must be renamed too or the form will not compile.

Nothing outside this file should be affected, because these are all locals. The settings access, the message texts, the default button and the argument order to FirmaDocumentoManager stay exactly as they are.

There is no logic to pin down beyond what already exists. A test or manual check should confirm the same behaviour as before. A missing file does not lead to signing. A non-PDF extension shows the "Il file non è nel formato pdf." message. An uppercase ".PDF" is still accepted. The output lands beside the source as "name (Firmato digitalmente).pdf". An existing signed file is kept unless the user answers Yes. A successful run passes the source path first and the destination second. Building the project and opening the form in the designer confirms the resource rename compiled and the icon still loads.